The compiled EF Core model still looks up the compiler-generated auto-property backing fields on Price (Amount, Currency) and on Invoice's Price navigations, such as GrandTotal. Those types are moving to explicitly declared private fields, so those lookups stop resolving. The model would then describe properties and navigations without the field EF is meant to read and write. The compiled model needs to point at the real field names so that Price values and their eager-loaded navigations on Invoice keep loading and saving correctly.

Right now this compiled-model file resolves fields with typeof(Price).GetField("<Amount>k__BackingField") and "<Currency>k__BackingField". It resolves the GrandTotal navigation with typeof(Invoice).GetField("<GrandTotal>k__BackingField"). These names only exist while the members are auto-properties. Once Price stores its state in fields named amount and currency, and Invoice stores its navigation in _GrandTotal, GetField quietly returns null. That is the dangerous part: nothing fails at compile time. EF just ends up with a property that has no backing field. In the sibling files that set PropertyAccessMode.Field, that probably turns into a runtime failure. Here it probably means EF silently goes through the property accessors instead.

I am updating the hand-written field names instead of dropping fieldInfo, because EF is supposed to use the same fields the domain types now declare. Regenerating the whole compiled model is also possible. Still, the edit is narrow: three strings per file, with binding flags and everything else unchanged. The same fix applies in the sibling files for Tax, Discount, TotalMiscellaneousUsage and TotalMaterialUsage. Price's fields are lower-case (amount, currency), while Invoice's navigation fields use an underscore plus the property name. I need to match each type's convention exactly.

A test should use reflection to check that every GetField call in the compiled model returns a non-null FieldInfo. It should also round-trip an Invoice whose GrandTotal has a null Currency, confirming the nullable string column and the eager-loaded navigation still work. Any other compiled-model files naming these backing fields still need a look.